In the owner-drawn icon combo box, each item's text overlaps the right edge of its icon, so the label looks cramped and partly covered. The text should start clearly after the icon, with a small gap, so items read cleanly.

The draw-item handler draws the image at x + 4, scaled to half its width and height. It draws the text at x + image.Width / 2. The icon therefore ends at x + 4 + image.Width / 2, but the text starts 4 pixels before that. This is why the label runs into the icon. The comment explains the offset as room for the half-size icon, but it ignores the 4-pixel left inset the icon is drawn with.

I am keeping the icon where it is and moving only the text start to x + 8 + image.Width / 2. That covers the 4-pixel inset plus a 4-pixel gap after the icon. I will rewrite the comment to say exactly that. The selected-state brush and the vertical position y do not change. The offset still depends on the image width, so any icon size gets the same gap. A check should confirm that the text's left edge lands 4 pixels past the icon's right edge, whether or not the item is selected.